The debugger service's subscription method for runtime state changes is named differently from its siblings (current line, breakpoint hit, exception), which all follow an "Add…Handler" pattern. Callers should read uniformly, and a few odd casts around singleton accessors should go too.

Right now MainForm wires its debugger events through four service calls. Three of them are AddCurrentLineHandler, AddBreakpointHitHandler and AddExceptionHandler, but the runtime-state one is AddRuntimeStateChanged. That reads like an event name, not a registration method. I'll rename it on the service to AddStateHandler so it matches the others. I could keep the old name as a forwarding alias, but that leaves two ways to do the same thing. A straight rename lets the compiler flag every caller that still needs updating, and the service declaration and any other subscribers probably change along with MainForm. The handler type, EventHandler<RuntimeStateEventArgs>, and MainForm's OnRuntimeStateChanged stay exactly as they are, so only the registration call moves.

In the same pass I'm dropping casts that serve no clear purpose. DefaultPlugin.GetInstance() is cast to ColumnKey in PluginRegistry, and ApplicationState.GetInstance() is cast to ConfigGroup in ProjectDocument. Removing them only compiles if the returned types already fit the list element type and the CreatePrimaryItem/CreateSecondaryItem parameters, so I still need to check those signatures. A test should confirm that a runtime state change still reaches OnRuntimeStateChanged after subscribing.